Importing from a previously built cache has three problems. When the existing output can be reused, the importer hands back a database that is not connected, so queries on it fail. When the cache's database files are missing, the cache file is still copied and the import looks successful, so later imports never retry. Finally, the info document's "SearchDatabaseInfo" attribute points at the .sdf file instead of the .mcsdb file.

In the cache-import path, when the output is found to be current, the else branch returns immediately. mDatabase is left unconnected, so a caller doing something like reused.Database.CountPhrases() has nothing to query. I will call mDatabase.Connect() before returning. When the output is stale, the code tries the plain database names first and then the .gif-suffixed copies. The result of the second TryDownloadDatabaseFiles is ignored, so CopyFileToFolder copies the cache info file anyway. That copied file makes the next import believe the work is already done.

I will check the second attempt as well. If it also fails, I call Clear() and return before copying. The import then reports failure with no SearchDatabase, and nothing is left behind that would stop a retry. I still need to confirm that Clear() only resets state and does not delete anything the caller owns.

The attribute problem is a plain argument error. The SearchDatabaseInfo value is made relative to mSdfInfoUrl's folder but given mSdfUrl as the target, so it should use mSdfInfoUrl. Tests should check three things: the attribute equals "Search.mcsdb"; a reused import can count phrases; and a cache whose Data folder was deleted gives a null SearchDatabase with no copied cache info file.